The column quick-search form's COM wrapper class in C06DIMCtl cannot be used to listen for the control's events. Managed callers need to subscribe to OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint directly on the class, the same as on the sibling form wrappers.

Today the class in this file, inside namespace C06DIMCtl, exposes only methods such as InitFrm with DispId 16. It declares none of the events that the IfrmColQSEvents source interface provides, so code holding the class has to cast to an event interface to hook handlers. I am giving the class eight extern virtual events, one per IfrmColQSEvents handler delegate. It is probably cheaper to declare the events on the class itself than to make every caller do that cast. This matches how the class definitions for IfrmDIMQS, IfrmRowQS and IfrmColQS elsewhere are being extended.

This relies on the IfrmColQSEvents_Event interface and its event provider existing, along with the delegate types. The coclass declaration probably needs to implement that interface so the runtime can route the extern events through ComSourceInterfaces. That still needs a check. A test should subscribe to each of the eight events on a created instance without an exception and confirm that a raised OnClick reaches the handler.